The report that fills in each item's order count sums the matching order detail's `Count` through an explicit `(int)` cast. That cast appears redundant and hides the real type of `Count`. The code should read cleanly while the order counts, including zero for items with no matching detail, stay exactly the same.

Today each item's `OrderCount` comes from filtering `orderDetailList` to entries whose `Id` equals `item.DetailOrderId`, then summing `(int)x.Count`. Each detail Id forms its own group upstream, so at most one entry matches, and an empty match sums to 0. The cast is probably a leftover from when `Count` had a different type. The same cleanup runs elsewhere: the `(Guid)` cast on `DetailOrderId` is dropped, the `(float)` cast on `CubicMeter` is dropped, and a literal 0 becomes `CpmComponentState.ToBeProduced`. That pattern suggests the entity types now line up.

I want to drop the cast and sum `x.Count` directly. I will update the comment so it no longer describes the per-element truncation. Before relying on this, I need to confirm that `Count` is now `int`, or a type whose `Sum` assigns to `OrderCount` without a narrowing conversion. If `Count` were a floating or decimal type, removing the cast would change truncation behaviour or fail to compile. A test should check that `OrderCount` equals the matched detail's `Count`, and that it is 0 when no detail matches.